The plugin scanner decodes every custom attribute on each type, so an unrelated attribute whose arguments cannot be decoded makes the scan of an otherwise valid plugin assembly fail. Scanning should depend only on the BepInEx attributes it actually reads.

Right now `PluginScanner` builds the `attributes` list by resolving each custom attribute's type name and immediately calling `DecodeValue(new AttributeTypes())` on it. The `values` lambda then filters that list by `"BepInEx." + type`. So decoding runs for every attribute on the type, including ones from other libraries. If a foreign attribute has argument types that `AttributeTypes` can't resolve, or an enum from an assembly we don't know about, decoding probably throws and takes down the whole type's scan, even though we never look at that attribute.

The fix is to keep the raw `CustomAttribute` alongside the type name and decode only inside `values`, after the BepInEx filter. Callers still get decoded values with `FixedArguments`, so `BepInPlugin`, `BepInDependency` and the rest keep working. The cost is that `values` decodes again on each call, and `values("BepInDependency")` is evaluated per plugin inside the loop. That is negligible. A test should check that a type carrying both `BepInPlugin` and an attribute with undecodable arguments is still reported as a plugin.